The MappedProperty code in the Modeling namespace is hard to read. It spells out System.Reflection in full wherever it uses PropertyInfo or MethodBase, and the access-modifier helper names its parameter with the cryptic abbreviation "metd". The wanted outcome is tidier code with short type names and a readable parameter name, in line with the cleanup being done across the Modeling code. Nothing about how property visibility is reported should change.

MappedProperty uses fully qualified reflection types in its constructor, in GetAccessModifier and in Populate. GetAccessModifier takes a MethodBase called "metd" and maps its flags to MemberVisibility. It checks IsFamily first, then IsFamilyAndAssembly or IsFamilyOrAssembly (both give ProtectedInternal), then IsPrivate, then IsAssembly, and falls back to Public. The summary comment says the checking order decides the label when flags overlap. So this has to be a pure rename, and the order and the results must stay exactly as they are. I am also cleaning up a neighbouring Modeling type the same way, with using directives replacing qualified names, so this file should follow that pattern.

The simplest fix is to add a using directive for System.Reflection and drop the qualifiers. I could alias only the two types, but a plain using is what the related cleanup does and keeps things consistent. Renaming "metd" to "method" inside the private method touches only its parameter declaration and its body. The directive could in principle make a simple name ambiguous, since reflection exports common names such as Module or Binder. The file probably uses none of these, but the build will tell. Behaviour should not change, so existing tests of visibility mapping should still pass unchanged. A check that a protected internal getter still reports ProtectedInternal and a private setter still reports Private would confirm the rename kept the logic.